When a match ends, the game has no game-over screen to go to. There is nowhere to show who won or to tell players what to do next. A game-over scene should be reachable by the name "gameOver", the same way the title, options and rearPlenty scenes are. It should show the winner and a player prompt, and give players a floor and spawn points to stand on.

Right now the registration method maps "titleScreen", "gameOptions" and "rearPlenty" into Engine.scenes, and each name points to a static builder. Nothing is registered as "gameOver", so any code that asks for that scene has nothing to load. I'll follow the pattern the file already uses. I register the name and write a GameOver builder that uses the existing helpers: Make, Text, Box and SpawnPoints. The rearPlenty builder wires gameLogic and the player's playerText object into its match-end logic, so I wire the same shared gameLogic and player objects into a GameOverLogic component here. The winner text and player text are Text objects whose components read from gameLogic.

The floor gets the "Env" tag so players collide with it the way they do elsewhere. I give it four spawn points, which probably matches a four-player maximum. That still needs checking against how SpawnPoints and the player count are handled. The GameOverLogic, gOWinner and gameOverPlayerText components have to exist in other files. The code that ends a match also needs a look, to confirm it switches to "gameOver". A test should load "gameOver" through Engine.scenes and check that the winner text, the floor and all spawn points are created.